In the MSI editor's find feature, entering a regular expression that cannot be parsed still moves the selection to the previous match as if the search had worked. After one bad pattern, the next search can also misbehave. A bad pattern should select nothing, report the error, and leave later searches unaffected.

Today the find routine runs FindOnColumnInAllTable and then selects whatever `row` holds whenever it is non-null. When the pattern does not parse, WrongRegexValue is set, but `row` can still hold the last match. So msi.SelectMsiTable jumps to an old location and ErrorText is cleared, which hides the problem. I will also require that WrongRegexValue is false before selecting. That way the invalid-pattern case falls through to the error reporting below, and the previous match stays where it was. Clearing `row` when the regex fails is another option, but that would mean touching every place that sets the flag. The guard at the one point of use is narrower.

The flag also never seems to be reset, so one bad pattern would keep blocking later valid searches. I will clear it near the end of the scan, after the cursor is restored. A test should check two things: an invalid pattern with a prior match selects nothing and reports the error, and a valid search after it selects normally.